The archiving controller builds the path of a document's file in three separate actions: download, rename and delete. Each repeats the same rule, which keeps only the file-name part of the name it receives and places it in that document's folder. Because the rule is copied, a future fix to how a file is located would have to be made three times, and the copies could drift apart. The wanted outcome is one rule, used by all three actions, that resolves a file name the same way for each.

Today DocumentFile, RenameFile and DeleteFile each build the file's path themselves. DocumentFile and DeleteFile combine DocumentFolder(DocumentID) with Path.GetFileName(FileName ?? ""). RenameFile does the same, but on a folder it has already passed through Path.GetFullPath. The rule is small, but it matters: it is what drops any folder part of the incoming name and maps a null name to an empty one. Keeping three copies invites one of them to change alone.

I'll add a private static helper beside DocumentFolder that returns exactly that combination, and have the three actions call it. A wider helper that also checks existence or normalises the path is the alternative, but the actions differ: DocumentFile returns NotFound, DeleteFile skips the delete, and RenameFile gathers messages. So I keep only the path resolution shared. RenameFile still needs its own full-path folder, because the target of the rename is built from NewFileName against that folder, so that local stays. One detail needs a look. The source path in RenameFile will no longer be built on the GetFullPath form of the folder. If App.PhysicalDirSourceRoot is absolute, this probably makes no difference. I'll still check whether RenameFile later compares the source and target paths as strings.

The tests should pin down the same result through each action. A name that carries folder parts should download, rename or delete the file of that name inside the document's own folder. A missing name should lead to NotFound for download and to no deletion. A plain name should behave as it does now.